The dialogue test checks where Bo's arm points during the closet scene and the darkness and lantern state later on. It does not check where Bo is looking. Gaze bugs can therefore slip through unnoticed. Extend the test to pin down Bo's pupil position when he points at the closet, and his facing direction toward Frigg when he is on the bench.

In DialogueTests, the scene test runs to "The old closet talks at night." and only asserts that bo.armR sits at the Closet's LookAt transform. After "It is getting dark." it checks the Darkness alpha and that the Lantern is on. Nothing covers Bo's eyes or his direction vector. Either could regress without the test failing.

I am adding two assertions. The first is at the closet line: bo.face.eyes.pupils must sit to the left of bo.face.eyes in x. I compare with a strict inequality rather than exact coordinates, so the check holds up against small offset tweaks, which probably means the closet is to his left. The second is at the darkness line: bo.direction must be within 0.01 of the normalized vector (3.25, -0.2), which is the offset from the bench to Frigg's LookAt. The tolerance allows for float drift. I'll add a comment saying where that vector comes from, so it can be updated if the scene layout moves.